This file no longer compiles. Its usings and the parameter type of CreatePreviewWrapper use short, relative namespace paths such as Common.Identifiers, Dal.Interface.DataCarrier.Project and Model.BoundedContext. From inside MiriRa.View these do not resolve. The file needs to build again, with the same behaviour.

The usings sit inside namespace MiriRa.View, so the compiler resolves a name like Common.Identifiers or Model.BoundedContext.IOperatingContext by walking outward from MiriRa.View. Those types now live under Renravel.Common, Renravel.Dal.Interface and MiriRa.BoundedContext. Model is probably no longer an enclosing namespace at all, so none of these short forms bind. I will write the Renravel ones out in full, add Renravel.Common itself, and name the parameter of the abstract CreatePreviewWrapper as MiriRa.BoundedContext.IOperatingContext. The plain using Common stays, because it still reaches MiriRa.Common by walking outward. I will also add the ap alias for MiriRa.ViewElementPropertyNames, which the class body probably needs.

Full qualification is clearer than leaning on enclosing-namespace lookup, and it matches the other files being fixed the same way. One risk is ambiguity between MiriRa.Common and Renravel.Common members, which needs a check. Every override of CreatePreviewWrapper must keep matching this signature. A compile of the project is the real test, and a test that creates a preview wrapper is still worth running.